Each of the game's test classes brings the game up its own way. The app tests, the backend tests, the game-data tests and the flow tests each create the infrastructure, fill in placeholder tuning data and default gear, and create the session. They do it with slightly different values, so what the game looks like depends on which class runs first. The app glue is also missing its J19 check, that rating the game and opening a website reach the phone. I want every test to run on one shared booted game, and J19 covered.

Today the app test constructor takes PlayerLoop.Sync itself. If InfrastructureManager.Instance is null, it loads the shipped TitleSpecificSettings version data and creates the infrastructure. It then patches TweakableData (one sprint tier needing 50 eyes, an endless tier of -1) and ItemLibrary's DefaultGear with four blank gear items, and calls SessionHandler.Create. The backend tests do nearly the same with two sprint tiers and named gear. The data tests have their own Ready with a challenge library and a revive token. The flow tests have a Boot class that runs the Preloader. Because the singletons are static and cannot be made twice, whichever class gets there first decides the state the others see. That is fragile.

I'm moving to a single shared Game.Boot, which the flow tests' boot becomes, and every class calls it. Game.Boot has to be idempotent and safe to call from any constructor, and it has to do the work under the player-loop lock. I'd rather have one boot than keep the per-class null checks in sync, because the checks only guard against a missing value. They don't stop one class from seeing another class's leftovers. The backend tests take their server from Game.Server rather than making their own GameBackend, and they now read InfrastructureManager.Instance.VersionData directly after the boot. This assumes Game.Boot always creates the infrastructure, which I need to make sure of. The app summary widens to J14-J21.

For J19, the test sends RateGame and waits until WindowsPhone.Screen.Last reads "store opens this app's review page". It then sends OpenWebsite with a local news address and expects "web browser opens" followed by that address. That pins down that both handlers reach the phone after the first frame has registered them on the bus.